Saving a manual mask PNG leaves the source bitmap locked and undisposed, and the helper that renders a WPF visual into a System.Drawing.Bitmap keeps its memory stream open. Repeated mask exports therefore leak GDI+ and native memory. Each export should release these resources as soon as it finishes.

The mask export paths call LockBits and pass bdArea.Scan0 to ExportMaskPng. Afterward they never call UnlockBits or dispose the bitmap, and they only call GC.Collect. GC.Collect does not reliably release a locked GDI+ bitmap, so the native buffers pile up across saves. The fix is to call bitmap.UnlockBits(bdArea) and then Dispose right after the export, before GC.Collect. The same pattern appears in the projector, device-page and 3D sim masking view models, so I'll apply the identical fix there too.

The render helper returns new Bitmap(stream), and GDI+ needs that stream to stay open for the bitmap's whole lifetime. As a result the stream is never closed. Another option would be to hand the stream to the caller. I'd rather read a temporary bitmap from the stream and return a copy made with new Bitmap(streamBitmap), then dispose both the stream and the temporary bitmap. The copy doesn't depend on the stream. Callers probably need checking to confirm they dispose the returned bitmap. A test should confirm the returned bitmap still works after the stream is gone, and that the exported mask file is written correctly before the bitmap is disposed.